The Jet boss entrance code does not build against the current gameplay API. It imports several audio-bridge and project namespaces from outside Sor2NewEra.Gameplay, and its scheduling calls pass an extra trailing argument. I want the entrance to compile cleanly against the project's own types. Behaviour must stay the same: the SE27 sound on the prioritary channel, the one-second music fade before the boss cue, and the mode 2 entrance still running its first update in the same frame.

Right now the file opens with four using directives: Belroto.Src.GameLogic.Sor2.AudioBridge, BrataDex.Core.AudioBridge.Data, and two BrataDex.SorGame project namespaces. In three places it calls frameInfo.Schedule with a factory, a delay of 0, and a literal null. Two of these calls produce the SE27 AudioEffect. The third, in case 1, produces StopMusicEffect(1f). The sibling Jet controllers I'm touching have similar audio-bridge imports, and one of them passes the same trailing null. That points to one cause, not a local slip. Those namespaces probably aren't part of this project. AudioEffect, StopMusicEffect and ContentPacks should resolve from within Sor2NewEra.Gameplay, though I still need to confirm where they are declared. Schedule probably takes only the factory and the delay here, which is how the newly written JetPrepareRocketKick code calls it.

I could add a three-parameter Schedule overload or alias the old namespaces so the files build unchanged. That would keep a dependency the project doesn't own alive, so I'll drop the imports and the extra argument instead. I must keep every call's order and arguments exactly as they are. In case 1 the SE27 sound is scheduled before the music stop. In case 2 JetController_1A8CC.Update runs before SE27 is scheduled. A test should check that mode 1 queues SE27 on the prioritary channel and then StopMusicEffect(1f), both with delay 0. It should also check that mode 2 queues SE27 once, after the first Jet update in that frame.